Entering a private room from the garage on a fresh save starts the race with the wrong coins. The garage shows a balance that has not been saved yet, and the race reads the saved value instead. The race should open with the garage's coins less the entry fee. This matters because a new player's first private duel otherwise shows, and spends from, a balance that does not match the garage. A test should cover the fresh-save case.

The `Lobby` helper boots the garage, writes 1000 into the "Cash" pref and reloads the garage before tapping through to Connect. That hides the problem, because by the time any race starts the pref already holds the coins. `Online_APrivateRoomShowsItsName` goes through `Lobby("duel")`, so it never sees a fresh save. The cause sits in `GarageManager`: the branch that calls `PhotonNetwork.JoinOrCreateRoom` writes "Car" and "Level" to prefs but not "Cash". So the race reads whatever was stored before. The fix I want is to write `cash` there next to the other two prefs. Moving the coins some other way would mean a second path for the same value that the race already reads from prefs.

For the test, I boot the garage without touching the prefs and tap Next three times, then Connect. Then I stage the remote room, tap ModePvp, type "duel" and tap Create/Join. I expect `gm.balance` to be 88888888 minus the 100 fee, which is probably what a fresh garage starts with. The existing checks on World1, "rpc ClientReady" and the room name stay. With that test off `Lobby`, the room parameter has no caller, which I still need to confirm across the project. I can then fold `Lobby` back to the single quick-race path.